In the hotfix skill and impact node code, the same thing gets different names. The ETRuntimeTree cast from OwnerRuntimeTree is called `container` in some nodes and `runtimeTree` in others, and several locals have vague or PascalCase names. This makes the battle logic harder to read and review. The wanted outcome is consistent, descriptive local names across these nodes, with no change in behaviour.

In DoArray, the code casts OwnerRuntimeTree to ETRuntimeTree and stores it in a local called `container`. That local is then used to query DData for ImpactKey.ImpactTarget and ImpactKey.Target, and to reach SubUnit when IsSelf holds. A sibling node later in the other file already calls the same cast `runtimeTree`. So a reader has to recognise that "container" and "runtimeTree" are the same object. I'll rename `container` to `runtimeTree` here and in the other DoArray that uses it. I'll also fix the nearby locals in those files: PascalCase locals such as ShieldCostValue and Crit10, the generic `tempHp`, and the unclear `dt`.

This is purely a rename. The only thing to check is that every reference in each method moves together, so the code still compiles. I also have to make sure no new name shadows a field or parameter. I'm not touching the logic, including the duplicated ImpactTarget query and the `as` cast with no null check, since that would widen scope. No new test is needed. The existing battle tests should give the same results, which shows the rename changes nothing.